In the layout code that decides whether horizontal and vertical scroll bars are needed, the loop's pass-tracking variable is named `showVBar`. It does not say whether a vertical bar is shown. It only marks the first pass of the loop. That misleads anyone reading or changing the scroll-bar logic. The variable should be renamed to match what it does, with behaviour left exactly as it is.

The layout loop runs in up to two passes. On the first pass it computes `horzScroll` and `vertScroll` from `c_displayWidth`, `c_displayHeight` and `m_PhoenixBar.Height` against `rightClientRect`, ignoring the scroll-bar sizes. On the second pass it adds `vsbWidth` and `hsbHeight` and breaks. The boolean that tells these passes apart starts true and is set false after the first pass. It is called `showVBar`, which reads as if it controls vertical scroll-bar visibility, and that is easy to confuse with `vertScroll`.

I'll rename it to `firstPass`. The initial value, the point where it becomes false and the second-pass check stay the same, so control flow does not change. I'm not reworking the loop into two explicit steps, because that would risk behaviour change in a purely readability fix. I still need to check for any other references to the old name in this method and update them. A test should confirm that scroll-bar decisions are unchanged for pages that overflow horizontally only, vertically only, both ways, or neither.